The event tests for pole vault, trampoline, target and canoe each repeat the same setup: they set stamina to 999 and turn training mode off. This noise hides the setup that is specific to each event. Each event's setup should state only what matters to it, such as its random seed or run setting.

Each event test builds its Play from a per-test setup callback. Every callback forces AllGameDifinition.nowStaminaValue to 999 and AllGameDifinition.trainingFlag to false. The pole vault one also sets PlayerPrefs runSettingType to 1, and the others seed UnityEngine.Random. The stamina and training lines are the same everywhere. They should be a property of a fresh game for testing, not something each event restates. So I drop them from the callbacks and keep only the seed or the PlayerPrefs setting.

The trimmed callbacks are only correct if something shared gives the same state. That could be the Play harness or a common reset. I still need to check that it exists, or to move the state there. If it doesn't, entering from the single menu could be blocked by low stamina, or training mode could change the flow. The current assertions should pin this down: the scene must be PoleVault, and the DescriptionSkipToggle checks in pole vault, target and canoe must still hold without the per-test assignments.